The -119 known error lists the MSSQL connection-info remedy twice, so users see the same suggested fix duplicated in its remedy list. Each likely cause should appear once, so the -119 remedies read cleanly like the neighbouring error codes.

Each known-error entry is built through CreateKnownError, which takes an id, an error code, a help link and then a sequence of remedy objects. For -111 the list is mssqlConnectionInfo, mssqlVersion, mssqlClientInstalled and mssqlPortOpen. For -119, mssqlConnectionInfo is passed twice in a row before mssqlVersion, missingHanaDriver, mssqlClientInstalled and mssqlPortOpen. That is almost certainly a copy slip. Unless CreateKnownError removes duplicates, and I should check whether it does, the same solution is probably attached twice and shown twice.

The fix is to drop the repeated argument and keep the remaining order unchanged. Deduplicating inside CreateKnownError would also work, but it would hide mistakes like this one, and fixing the entry itself is the smaller change. A test should check that -119 has exactly five distinct remedies in this order. It could also check that no known error carries the same remedy instance twice.